A client user who calls Dokumenty_GetPlik can currently fetch any document by its id, including documents of other companies' cases. Clients should only be able to download documents belonging to their own company's cases, and get error 50012 for anything else.

Today the client branch of GetPlik selects from dokumenty by id alone. Nothing ties the document to the client's company. Employees go through prawa_dokumenty, but clients skip any filter. I want to join dokumenty to sprawy via id_sprawy and then to firmy via id_firmy, with the company condition built by Utils.AppendClientsCompanyFilter. That is probably the same helper other client queries use, so the rule stays consistent rather than a hand-written id_firmy comparison. While I'm there, I'll also exclude deleted documents (usuniety null or 0). When UdostepnijSzczegolyFirmom is set, I'll require www_udost = 1. When no row matches, the existing not-found path presumably raises 50012.

The test needs two cases under different companies, each with a document and file, and a DKLI client linked through pracownicy_firmy to the first one only. It should pin down two things. First, the foreign document throws BOException with code 50012. Second, the own document succeeds, and the file path put into kontekst.Items["wyslijPlik"] holds the expected contents.